When a tournament catch lands, the game records that the player took part in that week's tournament, but it never records the player's score. The tournament ranking then has no score of the player's own to show or rank. Landing a tournament fish should store the player's ranking score for the current event week alongside the participation.

Right now the tournament branch of the landing code sets PlayDataLvID on TournamentReplayDataPlayer. It then writes EventCourseDay / Bass3Define.TournamentNum into TournamentParticipation at GetTournamentNum. RankingData is never touched, so the ranking screen has to be fed a score by hand, as the ranking test currently does. The ranking reads the score as the week times Bass3Define.FishNumIndexSort plus the total weight in hundredths. The same encoding has to be produced here.

I'll compute the event week once in a local and use it for both the participation slot and RankingData. I'll add mReplayWeight * 100, cast to long since C# does not convert a float to an integer implicitly. The cast truncates, so fractional hundredths are dropped. The landing test should assert that getTournamentRankingScore(20) equals 2 * FishNumIndexSort plus the first catch's weight times 100. That pins the week multiplier and the weight scaling together.